The microphone driver misbehaves in several ways. Turning azimuth tracking on or off also changes position tracking, and the periodic setup cycle uses the wrong setting for the azimuth subscription. Error replies from the device can crash the parser when they refer to a different sub-object than the one checked first. A subscribe error with only an error code also breaks parsing. Exclusion-zone and custom equalizer commands send malformed JSON with a trailing comma. Calling SetSubscriptions again does not restart the setup sequence from the beginning. All of these should work reliably.

Today one flag, gnPositionTracking, serves two purposes. The azimuth-tracking setter writes to it, and case 18 of the setup cycle reads it to decide whether to re-send cmdSubBeamAzimuth. The azimuth subscription therefore follows whatever position tracking was last set to, and enabling azimuth quietly flips position tracking. The fix is a separate bool, gnAzimuthTracking, next to the other tracking flags. The azimuth setter sets or clears it, and case 18 reads it. I need to check that gnPositionTracking's remaining reads and writes still mean position only, probably so.

The error parsing is a long else-if chain over truData["osc"]["error"][0]. Each branch indexes two or three levels deep, for example ["audio"]["equalizer"]["preset"]. With Newtonsoft, indexing a JObject by a missing key returns null, and indexing that null again throws. So an error about audio.out1 crashes on the earlier equalizer test and never reaches the out1 branch. I considered wrapping the chain in more try/catch, or testing each intermediate key first. A null-conditional on the intermediate level (equalizer?, exclusion?, out1?, source_detection?, voice_lift?, priority?, and beam? and in1? under "m") is smaller, and it lets the chain fall through as intended. The innermost accesses inside each branch stay as they are, because the guard has already confirmed the path. The osc-state branch needs "osc"? and "state"? too, since it is reached whenever the error is neither audio nor m, and "osc" may not exist at all.

In the subscribe-error branch the condition reads element [1] of the subscribe array. A JArray indexer throws when that element is missing, so an error carrying only a code breaks parsing. ElementAtOrDefault(1) returns null in that case, so the check fails cleanly. The message that uses [1] is built only after the check passes. ElementAtOrDefault is a LINQ extension, so the file probably needs a System.Linq using; I'll confirm.

The exclusion-active and custom-equalizer senders build their arrays by string concatenation and leave "," before the closing bracket. That is not valid JSON, and the device probably rejects it. I'll drop the final comma. The other files have rx1 to rx4 equalizer senders with the same defect and get the same fix, along with matching null-conditional guards in their error parsers.

SetSubscriptions creates tMainSetup on first use, but it never resets gnSetupDataCycle. A reconnect then resumes the setup steps midway, and the early subscriptions are skipped until the counter wraps. Setting the counter to 0 at the top makes every call start the sequence fresh, and this holds whether the timer is created or already exists. The sibling driver's SetSubscriptions gets the same reset.

Tests should cover these cases. Toggling azimuth tracking must not change position tracking, and case 18 must follow only the azimuth flag. An error payload with only audio.out1 must reach the out1 branch without throwing, and the same for m.in1 and the osc-state branch. A subscribe error array with a single code must not throw. The exclusion and equalizer strings must parse as JSON with exactly five and seven elements. Calling SetSubscriptions twice must restart the cycle at zero.